The test point edit page only comes out filled in when the test point list has been visited first. Opened directly, it shows the location tree but not the saved name, test types or pass/fail values. The add page also lacks the organization's test types and their limits. Both pages should render complete on their own, so links and reloads work.

Right now the edit action builds its model with just AllTestPointLocations and puts TestPointId and TestPointVersion in the ViewBag. The saved details probably arrive another way, through state the list page leaves behind, so a direct GET renders an empty form. The add action only calls GetLocations. I want to route the edit action through GetTestPointForPage, which the sibling edit action also uses. It calls PopulateTestTypes and puts the testMethods from its data in ViewBag.TestMethods, and per its comment the test type names go in the session. It then fetches the model from ViewSelectedTestPointDetails and keeps the page's location tree. I am reusing that endpoint rather than writing a second query so the page and the JSON answer cannot drift apart.

On the add page I take testTypes and testMethods from PopulateTestTypes().Data and put them in ViewBag.SelectedTestTypeNames and ViewBag.TestMethods. The helper converts testPointId and testPointVersion with Convert, so a missing value probably becomes 0 rather than an error. I still need to check how ViewSelectedTestPointDetails handles that case. The test should save a named test point and open the edit page straight away. It should then assert that the name and the pass value of 100 are rendered, and that an edit keeps the Description.